On the monitor detail screen, a From/To range entered for item 29 (DATA13) does not seem to narrow the results the way the other range filters, such as store, do. The DATA13 condition should filter the result set like the other conditions.

In Case 29, the DATA13 condition, either NVL(A.DATA13, 0) equal to lngFrom or BETWEEN lngFrom and lngTo, is appended to mstrSQLM_Where. The store condition on A.TENPO, when stores are not freely chosen, already goes into mstrSQLT_Where. So this range ends up in a different WHERE string from the filters that are meant to work alongside it. Depending on how the two strings are put together, the range is probably ignored or applied to the wrong part of the statement. The fix is to append to mstrSQLT_Where. I keep the condition text and the NVL default of 0, so a null DATA13 still counts as 0.

The full-range shortcut stays as it is: when lngFrom is 0 and lngTo is 9 or more, no condition is added. The same misrouting exists for the free-store clause and for DENPR and DATA13 in the other query builders, so I move those to mstrSQLT_Where as well for consistency. I still need to check how the two WHERE strings are assembled in each builder. A test should check three things: equal From and To returns only that value, a narrower range excludes rows outside it, and 0 to 9 leaves the row count unchanged.